A local in the reflective TextMeshPro text setter is named in snake_case (text_property), which breaks the camelCase style the rest of the mod's code uses. It should be renamed to match that convention so the code reads consistently, with the setter's behaviour left exactly as it is.

The loop scans components and skips any whose type name neither contains "TextMeshPro" nor equals "TMP_Text". For the first match it looks up a writable "text" property by reflection and writes the new string only if the current value differs. Then it returns, even when no write was needed. The only problem is the local name text_property, which stands out as snake_case. I am renaming it to textProperty and leaving every condition, the ordinal comparison, the null and CanWrite checks and the early return as they are.

This belongs to a wider naming cleanup. Unclear locals elsewhere also get descriptive camelCase names, such as chain3 becoming previousPose and hp/hq becoming prefixMethod/postfixMethod. The rename is purely local, so no callers change. There is nothing new for a test to pin down beyond the existing behaviour: the first matching writable component gets the text, an equal value is not rewritten, and the loop stops after that first writable component.